The hat display model can only have its hat reference set; nothing puts an actual hat model on it. The adventure garage and similar screens need to show a chosen hat on the display model, optionally with its lock visible and raised to its display height.

Right now SetupModelHat only stores a reference to a hat: the one-line setter assigns theHat and does nothing else. No model gets spawned under hatParent, and a hat that was already showing is never removed. I want one method that swaps the shown hat. It should destroy the current one, but only when it is parented to hatParent, so that a prefab or a scene object outside hatParent assigned through the setter is never destroyed. Then it instantiates the new hat under hatParent, activates it, resets its rotation, and places it either at zero or raised by displayOffset. It also enables or disables lockRenderer, whose null case I guard.

A null hat should just clear the slot. SetupModelCar.PutHatOn follows a similar pattern, and HatValues gets a forwarding ApplyHat so callers can start from the item. A test should pin down four things: the previous clone is gone after a swap, the lock matches showLock, the height follows useDisplayOffset, and a null hat leaves nothing under hatParent.